When the control program's main window closes, the graph and function windows it opened stay alive. Under Mono they are left to the finalizer and not ended with the program. Closing the program should dispose both windows, and a test should confirm this.

Today the main form's shutdown stops the acquisition thread and then finishes. It never touches mainGraphForm or mainFunctionForm, even though the form created them. On Windows that may go unnoticed, but under Mono those windows are left to the finalizer. So I'll have the close path dispose each of them when it is non-null. I'll put it right after the acquisition stop, so no thread is still feeding a graph when it goes. The null checks cover a run where a window was never made. I'm choosing to dispose over hiding or closing, because the windows belong to this form and must end with it.

In the existing test, after the messages window is opened, I'll close program.Form. Then I'll assert that the graph form and the mainFunctionForm field, read by reflection, both report IsDisposed. I'm also correcting the crash-test comment. It should say that Windows shows the exception in a dialog and carries on, while Mono prints it and ends.